The GSTR-1 export gets two things wrong. In the JSON, a B2C small row for a buyer in another state has no IGST amount, so the portal gets an inter-state supply with no tax on it. The document-issue summary should also count a serial range correctly when invoice numbers pass from five digits to six, with any missing number counted as cancelled. From May 2025 the Excel export must split the HSN summary into separate B2B and B2C sheets. These returns go straight to the tax portal, so wrong totals or a wrong layout get rejected or misreported.

In the grouped rows built for the export, out-of-state IGST comes from doubling the summed sgst of rows outside Firm.FirmStateCode. Bills with tax code 'C' carry their whole tax in igst and leave sgst at zero, so for those bills the doubling probably yields nothing. On the JSON side, the b2cs data object has txval, sply_ty, csamt, camt and samt but no iamt, so an INTER row has nowhere to put integrated tax. I am adding that property and fixing the igst sum in the production code. The in-state sgst also becomes 0 instead of DBNull when no rows match. This test file has to pin all of it down against real rows.

For data I am not relying on the existing fixtures. The tests add their own bills. A small helper writes one header into fatr0101 with tax code 'C' and net_amt1 as taxable plus tax. It writes one line into fatr0102 whose tot_sale is the taxable value, with hc_per and gst_per set to the rate and tot_hc set to the tax. A second helper deletes the lines and then the headers by invoice number. Both tests call it in a finally block so the shared demo database is clean for the other tests, even when an assertion fails.

The first test puts two 28% sales of 100 to customer 0007 in July 2021. The b2cs section should have one row reading rate 28, pos 07, txval 200, INTER, iamt 56 and csamt 0. I cast iamt as a nullable decimal so a missing field shows up as a clear mismatch rather than an exception. The invoice numbers B099999 and B100001 cross into six digits on purpose. The doc_issue entry should run from B099999 to B100001 with totnum 3 and cancel 1, so the missing B100000 counts as cancelled. This catches any parsing that assumes a fixed serial width. The test compares each section as one joined string, which fixes row count and order as well as values.

The second test uses May 2025, the first month of the new layout. It adds one 12% sale of item I0001 to customer 0003 and one 28% sale of I0006 to 0007. The hsn(b2b) sheet should hold only the 30049099 row and the hsn(b2c) sheet only the 33059090 row, each with quantity 0.4, its total, rate, taxable 100 and the tax in the first tax column. No sheet named hsn should remain. I read eleven columns per row, so data past the eleventh column would go unchecked.

Alongside this, the Excel interop path goes back to automatic calculation before the save. On failure it closes the workbook without saving and quits Excel. Those two variables now start as null so the catch block can check them. These changes sit outside what the tests exercise.